The code that looks for the closest pair of connections between an origin building and a destination building no longer compiles. The `connections` collection on `BuildingConnectionManager` is now a plain array, so `.Count` is gone. The search should build again and work as it did before.

The method takes the `connectionManager` of the origin building and of the destination building. It runs a nested loop over `originConnections.connections` and `destinationConnections.connections` and tracks `smallestSqrDistance`, which starts at positive infinity. Both loop bounds read `.Count`. Elsewhere `connections` is now a `Connection[]`, so that property no longer exists and the file fails to build.

The smallest fix is to bound both loops with `Length`. I keep indexed loops rather than switching to `foreach` or LINQ, because the body reads `connections[i]` and `connections[j]` by index, and this is probably a hot path. Indexing an array behaves the same as indexing a list, so the iteration order and the minimum found stay the same. An empty array still skips its loop. Other callers that read `.Count` on `connections` need the same change, as the caller of `Tile.GetDirsFromConnectivity` already has with `Length`. A test should check that the same closest pair is picked for two buildings with several connections each.